The shared test world that builds a playable century gives its characters no usable anatomy, and its gladius and pilum carry no strength divisor. Anything that asks a character which body part was hit, or scales weapon damage by strength, probably runs into missing data or a division by zero. That breaks scenes that expect a clean error log, such as the upcoming camp-scene tests. The world should equip characters with a plain humanoid body and give both weapons a sane strength divisor, so battle and camp code can run on it without logging errors.

Today the world builder seeds the random generator, creates a GameWorld and defines a gladius and a pilum through ItemAssets.Weapon with only a name and a skill type. It then wires the item database, the signifer equipper and the character init data built from CharacterAssets.InitData. The strength divisor on both weapons is left at whatever the asset default is, probably zero. The CharacterTypeFactory keeps whatever body CharacterAssets gives it, which probably lacks the individual body parts. Code that divides by the strength divisor or looks up a hit body part probably fails or logs, and the new camp tests assert that the engine's error log is empty.

For the weapons I set "strengthDivisor" to 5 on both gladius and pilum with the same With helper used elsewhere. A single moderate value keeps the damage arithmetic finite without tuning anything per weapon. For anatomy I replace the factory's "body" with a fresh BodyHumanoid asset. It has to keep the existing NaturalWeaponParams, read from init.CharacterTypeFactory.Body before the swap, otherwise unarmed attacks would lose their configuration. I could fill in parts on the existing body object, but building a new asset through EngineHost.Asset is cleaner and matches how the other assets here are made. That needs the Vellezo.Cent.Characters.Anatomy using.

Each of head, neck, torso, arm, groin and leg gets a BodyPart whose bodyPartId and LocalizableText name equal the slot name. Only the leg is flagged lowerBody. Health and stance damage multipliers are 1 so the body does not distort damage numbers other tests assert on. One edge case: the loop sets a field per part name. That assumes BodyHumanoid's serialized fields are named exactly head, neck, torso, arm, groin and leg, which I still need to confirm. Any extra part the humanoid expects would stay null. Also, swapping the body changes the world every shared test uses, so existing battle tests that depend on the old body or on a zero divisor need a look.

A test should pin down that a camp turn, run on this world, leaves the error log empty. It should also check that the training and pay numbers come out as expected. A battle-side check that a hit resolves to one of the six named parts, with damage unchanged by the unit multipliers, would cover the anatomy directly.